The team-related tip panels are not fully wired up in the GUI setup. The team tip's join-request area is not prepared. The multiplayer match panel that lists published teams, the incoming join-application panel, and the invite-online-friends panel have no working buttons or list behaviour, so players can't browse teams and apply, approve or refuse applicants, invite friends, or close these panels. They should all work from the UI like the existing team tip's agree/refuse buttons do.

In the GUIManager setup method, the team tip already gets its agree and refuse buttons bound on both JoinPage and InvitePage through the `_button` helper, and the tip is then activated. Nothing prepares `_team_join_reqs`, and the three other team panels on `tips` (ToolTeamPanelTip, ToolApplyPanelTip, ToolInvitePanelTip) are never touched. Their buttons therefore do nothing. The join-request object probably has no behaviour or toggle attached either.

I keep to the existing pattern: find children by name with `_button` and attach components at setup time, instead of wiring things in the prefabs. For `_team_join_reqs` I add `temp_add_join` and a `UIToggle`, then hide it until needed. For the team list I put a `UIGrid` on `listPos` and a `teamItem` on `listItem`, and deactivate the template item. Each list row carries its own apply button, so the panel itself only needs close.

The apply panel's agree and refuse act on the first pending request. They first check `GameDataManager.teamData.HasApplyTeam()`, so an empty list never gets indexed at `get_team_join_reqs()[0]`. The invite panel gets buttons named "friend0" to "friend4". Each lambda captures its own `index` copy, so it doesn't close over the loop variable. Whether `OnClickInvite` copes with an index beyond the number of online friends still needs a look.

Tests should check that:
- agree and refuse do nothing when there are no requests, and pass the first request's cid when there are some;
- each friend button invites its own index;
- every close button hides its panel;
- the template `listItem` and `_team_join_reqs` start inactive.